The event manager's wait field is named as if it lasts 30 seconds, but it is built with a 10-second delay. A comment even has to explain the mismatch. The name should say what the value is, so readers stop being misled about how often events are checked.

In InGameEventManager, the YieldInstruction field wait30seconds holds a new WaitForSeconds(10f). The event loop yields on it while any menu, the tutorial, building placement or a kingdom attack is active, so the blocking state is rechecked every 10 seconds. The name is wrong, and the comment above the loop has to point out that it "actually lasts 10 seconds". I could make the name true by changing the value to 30f. That would alter gameplay timing, though, and nothing asks for that. The 10-second behaviour is what runs today, so I rename the field instead.

The new name is wait10Seconds. Its declaration and its only use in the yield inside the coroutine change together, and the comment now names the new identifier. The field is private, so nothing outside the class should reference it. Behaviour stays exactly the same, so no new test is needed beyond the project still compiling.